The request-signing routine copies its hashtable into a second local, `hashtable2`, and then uses only that alias to read the keys and values. This makes the signing code harder to read and review. It should work directly on the one table, and the signed query string must stay exactly the same.

The code fills `hashtable` with action, body, sign and the other fields. It then assigns it to `hashtable2`, builds the `ArrayList` of keys from `hashtable2.Keys`, sorts it, and appends `key=value` pairs by indexing `hashtable2[key]`. Both names refer to the same object, so the alias adds nothing. It only makes a reader wonder whether a copy is being taken. I will drop it and use `hashtable` in both places. The rest of the code already points the same way: other helpers are losing their redundant `flag` and `result2` temporaries.

Behaviour must not change. Key order still comes from the ordinal sort, the "key" entry is still skipped, and the MD5 still covers `sign=secret`. I should check that nothing later in the method still names `hashtable2`. A test should build a signature from fixed inputs and confirm that the query string and digest are the same before and after the edit.